The QR activation form has two problems. When it opens on a secondary monitor, it centres horizontally but ignores that screen's top offset. On a monitor placed above or below the primary, or with a different vertical origin, the form lands in the wrong place. Also, after a successful activation, a background polling thread closes the form directly. That cross-thread close can misbehave. The form should centre on whichever screen it targets and close cleanly on the UI thread after showing the success image.

When the form picks a screen whose DeviceName differs from deviceName, it computes X as screen.Bounds.Left plus half the width difference. Y, however, is only (screen.Bounds.Height - this.Height) / 2, which treats every screen as starting at the desktop's top. Adding screen.Bounds.Top gives vertical centring the same basis as horizontal, so a screen with a non-zero top gets the right position. The polling timer callback runs on a thread-pool thread. On success it disposes queryMemberTimer, sets pb_showCode.Image to Resources.wxok, sleeps two seconds, and calls this.Close. The constructor sets Control.CheckForIllegalCrossThreadCalls = false, so these calls don't throw. But closing a form off its owning thread is still unsafe, because disposal and message handling belong to the UI thread.

I'll marshal both the success-image assignment and the Close through BeginInvoke with a MethodInvoker. I'm keeping Thread.Sleep on the pool thread so the image stays up for two seconds without freezing the UI. BeginInvoke rather than Invoke avoids blocking the callback on the UI. I'm leaving the global flag alone, since the QR-code image is probably still set from the pool thread elsewhere, and I'll update the constructor comment so it no longer claims Close happens cross-thread. A test should confirm the form centres on a screen with a non-zero top, and that Close runs on the UI thread after the success image.